Tank's charged throw can leave a foe outside the ring. When the swing catches a second foe between the thrown wrestler and a rope, that foe is knocked aside towards the rope and can land past it, beyond the play area, instead of being held inside the ropes. A wrestler should never end up outside the ring after a throw. Separately, only Tank's countdown fling should pass through foes: after an ordinary fling of his he must be solid again, so the next foe flung into him hits him.

The ropes are four box colliders on the arena layer. Each is centred at ringHalf plus half of ropeWidth and is only ropeWidth (80) thick. That is enough to bounce a wrestler sliding into the rope. It does nothing for one placed beyond it: a foe thrown aside from near the rope can land past the thin box and stay out there, and nothing pushes them back. The existing Tank throw test misses this because it fights in mid-ring, with Viper placed above Brick and away from any rope.

I would rather deepen the rope colliders than clamp landing points inside Tank's throw. A deep collider sends back anything that ends up beyond a rope, however it got there. I'll add a ropeDepth of 1000, well past where a throw lands, and use it for both the box's outward size and the length, so the corners stay covered. The centre moves to ringHalf plus half of ropeDepth, which keeps the inner face on the ring edge. ropeWidth keeps its meaning for how the rope looks. Anything else that reads ropeWidth for the collider's extent still needs a look.

In the test, I move Tank and Brick 250 towards the bottom rope after the fling starts. Viper goes on the rope side of Brick, so the throw flings him outward. The test then asserts that his y is greater than -ringHalf, as well as the damage and the turn ending. A second test pins down that pass-through belongs to the countdown's fling alone. Tank makes a plain OnFlung with isReplay false, his turn ends, then Brick is flung into him and must hit him.